In the bills report, each field's style comes from two flags, bold and italic. When a field has both set to "1", the printed field is italic only and the bold is lost. That is not what the layout asks for. A field flagged bold and italic should print bold and italic. A field with only one flag set should look as it does now. The fix matters because users set up these layouts to emphasise certain fields, such as totals or the customer name, and the print should match the settings they chose.

The layout loop reads one row per field and matches row["Name_CD"] against each control's name: xrDAY, xrMONTH, xrYEAR, xrTOTAL, xrVAT, xrVAT_TAX, xrAMOUNT, xrTEXT_MONEY, xrCUSTOMER_NM, xrBUYER_NM, xrTAX, xrADDRESS, xrPAYMENT_FORM, xrNUM_ORDER and xrDELIVERY_NOTES. For the matching control it sets LocationF and WidthF, and it rebuilds the font from isBold and isItalic. Bold is applied first with new Font(control.Font, FontStyle.Bold). Italic is applied second with new Font(control.Font, FontStyle.Italic).

That constructor does not add a style to the one the font already has. It sets the style to exactly the value passed in. So with both flags on, the second call takes the new bold font and replaces it with a plain italic one. The comment above the xrDAY block even says so: the italic font is built last and is the one that stays. That is the cause of the bug, and the same pattern is copied into every branch.

The smallest fix is in the italic step. It should OR the control's current Font.Style with FontStyle.Italic rather than pass FontStyle.Italic alone. If bold was just applied, the result is bold and italic. If it was not, the result is whatever style the control started with, plus italic. I could instead build one combined style first and make a single Font per control. That would be neater, but it would mean restructuring fifteen near-identical blocks. Changing only the italic line keeps the edit narrow and easy to check against each branch. Making the bold line OR in its own style too would be more consistent, but it would change what happens when the designer font already carries underline or italic. I'll leave the bold line as it is so that bold-only output does not change.

Edge cases follow from that choice. Bold-only output is untouched, since the italic line does not run. Italic-only output now keeps any style the designer font already had, such as underline. It no longer drops that style, which is a small change but in the direction users would expect. Bold plus italic still loses any other designer style, because the bold step resets the style to Bold first. If isItalic ever runs twice on the same control, OR-ing Italic again has no effect. The old Font objects are still replaced without being disposed. That is no worse than today, and I won't address it here.

All fifteen branches need the same edit. The comment on the xrDAY block has to be rewritten, since it describes the old last-one-wins behaviour. The new wording should say that italic is added to the style already set, so both flags give bold italic. Nothing outside this method should need to change, although how isBold and isItalic are parsed from the "1" values is probably worth a quick look.

A test should build a layout row for a field with both flags set to "1". It should then check that the control's Font.Style contains both FontStyle.Bold and FontStyle.Italic. Further cases should cover bold only, italic only and neither. They should confirm that bold-only gives exactly Bold, and that italic-only keeps the control's original style with Italic added. Running these cases over more than one control name would catch a branch that was missed.